When a patient's DICOM series was loaded and an info file was written for it earlier, perhaps under a different name, the planning code does not pick that file up again. It falls back to the project-named info file that both jaws share. The info file that records the current series should be found and preferred. When no such file exists, the project-named file should still be used. Unreadable files in the folder must not break the lookup.

Today, resolving the .dicomInfo path for a jaw seems to go only by the project name. A lower-jaw project "Case1-lowerjaw" resolves to "Case1.dicomInfo", shared by both jaws. Any other info file in the project folder that already records the series is ignored. I need a helper in this class that takes a series UID and scans the folder of the planned Jaw (Jaw?.ProjectDir). It deserializes each *.dicomInfo file with the shared serializer from DentalConfig.ConfigBase.GetXmlSerializer. It returns the first file whose top-level DicomSelectedSeriesUID or one of its DicomDatasets matches the UID. Otherwise it returns an empty string, so the caller can fall back to the project-named file. I keep the fallback out of this helper because the writer owns the naming rule.

For edge cases: an empty UID, no Jaw, or a missing folder all return empty. A file that is not valid XML makes Deserialize throw InvalidOperationException. I catch that and skip the file, so one broken file does not hide a good one. DicomInfoFileXMLWriter.GetFullPathOfDicomInfoFile has to call this first. A test should put a recorded file and a "not xml" file in a temp folder, expect the recorded file for its UID, and expect the fallback to end in "Case1.dicomInfo" for an unknown UID.